Every scene builder wires up the same input gate by hand: a loading cover, a message box with its label and OK button, and the UI camera. One builder file has its own private helper for this, but that helper is fixed to overlays under "UI Root/Camera". The home, member and two artist scenes keep their overlay directly under "UI Root", so each repeats the same five calls. I want a single shared way to build this overlay at a given parent path, so every scene gets the same wiring and a future change only has to be made once.

Today the favorites, Gvideo, video and record scenes call a private static `Overlay` in this file. It creates the sprite at "UI Root/Camera/Loading" with the "loading" sprite and the message box at "UI Root/Camera/MessageBox". It also creates that box's Label and its BtnOk, bound to the caller's callback, and returns `Build.Camera("UI Root/Camera")`. In the other builder file, the home, member, artist and second artist scenes do the same work inline, with everything placed one level up under "UI Root". The camera there is still "UI Root/Camera". The two versions differ only in the parent path and the order of the calls, so the duplication is easy to remove.

I plan to move the helper onto the shared `Build` class and give it the parent path as its first argument. The private copy here then goes away, and all eight call sites use the shared one. This file passes "UI Root/Camera" and the other file passes "UI Root". I considered keeping the private helper and adding a second one for the "UI Root" layout, but that would leave two near-identical routines to keep in step. I also considered a boolean for the "inside the camera" layout, but it is less clear than just passing the path that the existing code already spells out.

The camera path needs care. In every scene it is "UI Root/Camera", including the ones whose overlay lives under "UI Root". So the shared method must not derive the camera from the parent argument, and it should keep returning `Camera("UI Root/Camera")` no matter what path it is given. Its summary comment should say this, so nobody later "fixes" it to `at + "/Camera"` and breaks the "UI Root/Camera" callers with a doubled segment.

Call order also changes a little. The inline versions built the camera first and then the loading sprite and message box. The helper builds the camera last, as the private helper here already did. If `Build.Go` creates objects in order, sibling order under "UI Root" could shift for those four scenes. I expect that is harmless for an input gate, but it still needs a look in case anything depends on hierarchy order.

The record scene stores these objects in differently named fields: `_ObjLoadingBar`, `MessageBox` and `MessageBoxContent`. Because the helper hands them back through out parameters, that scene works unchanged. Each caller still assigns the returned camera to `main._camera` itself. After the move, this file no longer needs its own summary comment for the gate. The other file replaces five lines per scene with one.

A test should build each of the eight scenes and check the results. For each scene, the loading sprite, message box, label and OK button should sit under the expected parent: "UI Root/Camera" for favorites, Gvideo, video and record, and "UI Root" for home, member, artist and the second artist scene. The test should also confirm that each component's `_camera` is the camera at "UI Root/Camera", and that pressing OK calls that scene's own message handler.